A TopScroll set to horizontal direction does not work. Along X it ends up with a plain calculator, so the code paths that expect the item-tracking calculator fail their casts, and item-changed events never fire. Vertical TopScroll should also follow the same position convention as the base Scroll, which is moving to local, unnegated positions. Horizontal and vertical TopScroll should behave alike: snapping to items and reporting item changes in either direction.

Today TopScroll overrides only newScrollCalculatorY. Its own comment admits that along X the base builds a plain ScrollCalculator, so any X branch casting to TopScrollCalculator fails. For Y it passes -yPos, following the base, which took world position, negated Y and subtracted xPos/yPos from contentRect. The base is changing to read localPosition and keep contentRect in the content's own space with no negation. TopScroll has to drop its negation too, for both the TopScrollCalculator and the plain fallback, or its Y scrolling would run the wrong way. CenteredScroll makes the same adjustment.

I'll add a newScrollCalculatorX override that mirrors the Y one. When direction is X, it unsubscribes dispatchItemChanged from the old calculator before replacing it, then builds a TopScrollCalculator from the X bounds and xPos and subscribes it. Otherwise it builds a plain ScrollCalculator. Guarding the unsubscribe on direction == Direction.X keeps the cast valid. Without the unsubscribe, a dropped calculator could still fire events. I prefer this to making every X branch cast defensively, because the calculator type then always matches the direction.

The base now writes yPos from the X calculator's posY only when it is a CenteredScrollCalculator. Whether TopScrollCalculator derives from it, and so whether a horizontal TopScroll would also move Y, still needs a look. Tests should check that a horizontal TopScroll raises itemChanged with no invalid cast, that rebuilding the calculator does not double-dispatch, and that vertical scroll direction is correct under the unnegated convention.